The tech, awakening, troop, weapon and lottery tests each open their scenario through a bare start-up helper. The wait overlay that appears while a request is pending is probably left unprovided, and the way these tests get into the game is not shared. Every test should begin from a proper login, with the overlay available, so the scenarios match what a player actually goes through.

Every fact in TechTests begins with PlayerStart.Enter(m_kRun) and then drives TechSystem, pushing server packets with PlayerStart.Push. The other suites (JueXingTests, TroopTests, WeaponTests, LotteryTests) repeat the same start. Requests such as the soldier upgrade and the resets probably put up a wait overlay while they wait for an answer. If that asset is never given, the test is not exercising the real flow. I'll have the GameRun fixture do the login itself through m_kRun.Login(), so that entering the game lives in one place. In the constructor I'll call PanelAssets.GiveWaitOverlay() so the overlay is there before any fact runs.

I prefer this to adding overlay setup to PlayerStart.Enter, because the login belongs to the run fixture and the assets belong to PanelAssets. The weapon and lottery suites also move from ShownNotices to GivenAssets with message boxes and read PanelAssets.Messages(), but TechTests asserts no notices, so it only needs the login and the overlay. The existing assertions should keep holding unchanged after login: Wuli(1) at 94, the empty tech state, and the CS_SOLDIRETECH_UPGRADE counts. That would confirm Login() reaches the same starting data the old Enter did.